The end-to-end job tests cover the price check, but the ageing check, the stock count (by hand and by barcode scanning) and the share-of-shelf task have no tests that drive the screens and check what gets uploaded. Those flows should be covered the way a user works through them, with the stored rows checked afterwards. Comparing uploaded numbers is also fragile today: the expected text depends on how a number happens to be written in the JSON, such as trailing zeros. The scanner can't be driven from the presenter either, because the camera hands codes to a view-model method rather than a command.

Right now ByItem groups the stored rows by Item_Id, keeps the row with the latest Trx_Date, and turns the chosen field into text with ToJsonString().Trim('"'). That is raw JSON text. A price that is stored as a number comes back exactly as it was written, so the price-check test has to expect "13.40". A value stored as a JSON string comes back with its quotes trimmed. The new tests compare quantities and lengths such as Shelf_Qty and Length. For those I want to state the value ("0", "7", "0.3") and not how the serializer chose to write it.

So I'll add a small Text helper that ByItem uses. If the node is a JsonValue that reads as a decimal, it formats with "0.##" under the invariant culture. Otherwise it falls back to the string cast. With that, numeric Price reads "13.4". Item_RRP still reads "12.90", probably because it is stored as a string, so the decimal read fails and the text is kept as is. The price-check assertions change to match, and the RRP check goes through ByItem instead of its own ToJsonString call. One limit: "0.##" rounds anything past two decimals. That is fine for these prices, counts and tenth-step lengths, but a field with finer precision would need a different format. A null field goes through the string cast, which I expect to give null, not throw.

Now the tests themselves. The ageing test selects one product and fills its three buckets by typed text, by two increases, and by text again. It saves, waits until that product is completed, then marks the rest as zero. Its upload check looks at the latest row for item 2 and expects details "401:4", "402:2" and "403:1". Every other item's details should all be zero. The stock-count test enters 7 for one product, waits for TotalCount to reach 7, then uses MarkRemainingCommand. It expects Shelf_Qty of 0 for three items and 7 for item 4. The share-of-shelf test raises one product's facings three times and picks a status for another through the selection screen. It expects Length "0.3" and "0", since facings step by a tenth.

Scanning is the awkward one. The platform view calls BarcodeReceived(code) on the view model directly, and there is no ICommand for it, so Run in the example presenter rejects it as "not a command". I could wrap it in a command on the view model, but that would change production code only for tests. Instead, Run will look for a public method with that name that takes one string and call it with the typed argument. It does this only when no property has the same name, so existing commands keep going through the command path.

The scanning test turns scanning on and waits until AudioPlayer is set. It scans the same code twice with counts 5 and 3; the second reading has a trailing space, to mirror a sloppy reading. Whether that space reaches the view model or gets trimmed first is something I still need to confirm. The test then scans an unknown code and expects the "No product match 123" toast. It checks that the checked list shows "3" and "5".

After backing out to the summary, the test should pin down that the scans add up. That means TotalCount reaches 8 and the uploaded Shelf_Qty for item 3 is "8", not just the last scan.